On the expense request list, scrolling quickly to the bottom can trigger several next-page loads at once. Pages may then be fetched twice or out of order. Only one next-page request should run at a time, and a further page should be allowed once it finishes.

Today `HandleNextPageCommand` checks only `IsEndOfList` before calling `GetDataAsync(true)`, so every scroll-end event while a page is in flight starts another call to `_repository.GetNextExpenses()`. The next-page branch also sets `IsRetrievingNextPage = false` where it should be true. The flag never signals "busy", so nothing could guard on it, and any paging indicator bound to it stays off. The fix is to set the flag to true in that branch and to have the handler skip the call while it is set. I keep the set inside `GetDataAsync`, where the flag is already handled, rather than moving it into the handler. Probably no await comes before it, so it runs synchronously on the UI thread before a second command can arrive. That is worth confirming.

I still need to check where `IsRetrievingNextPage` goes back to false after the fetch, including when it throws. If it is never reset, paging would stop for good after the second page. The Opportunity view model resets it next to `IsLoading = false`; this one may need the same. A test should check three things: two quick next-page commands cause a single `GetNextExpenses` call, a later command fetches again once the first completes, and `IsEndOfList` still blocks paging.